The test helpers that seed rows for the print and report tests build their INSERT and cleanup DELETE statements by concatenating values into SQL text. Dates are formatted by hand as 'yyyy-MM-dd' strings, booleans are written as 0/1, decimals have to be formatted with the invariant culture, and strings are wrapped in quotes inline. This is fragile and does not resemble how the application writes rows. I want the seeding and cleanup to pass typed values as command parameters, so tests send real dates, decimals, booleans and nulls, and the fixtures stay readable.

Today `Inserisci` takes the table, key column, a comma-separated column list and a single `valori` string that goes verbatim into "values (...)". `Esegui` wraps that SQL in a `table1` element and hands it to `DataInterface.ModifyTable` with action insertSQL, then reads the identity from `DictInt["table1"]`. Cleanup is a list of DELETE strings, run in reverse in `Dispose`. Every caller assembles its own literal. `Capitolo` splices in quotes, `AccImp` and `RevMand` format `importo` with `CultureInfo.InvariantCulture`, and dates go through `ToString("yyyy-MM-dd")` or a hand-built `anno + "-01-10"`. Any value with a quote, or any mismatch between string literal and column type, is left to SQL Server's implicit conversion.

The cleaner approach is to let the column list drive everything. I split `colonne` on commas, trim each name, prefix it with "@" and use those names both as the VALUES placeholders and as the parameter names. I pair each name with the value at the same index in a `params object[] valori`. `Esegui` gains a `params XElement[] parametri` that I append as children of `table1`. Building those elements is probably the job of the project's `UtilitiesSupport.Parametro`, which I hold in a field. I still need to check that `ModifyTable` picks up child parameter elements for an insertSQL action and for a plain command. I also need to check how `Parametro` infers the SQL type from a .NET value.

I could keep the string signature and just escape better, but that keeps the culture and date formatting in every caller. Switching to typed arguments moves the conversion to one place. The cleanup list becomes `List<Action>`: each entry is a closure that runs the parameterized DELETE with `@Id`. A plain string could not carry the parameter, and the closure captures `tabella`, the key and `id` without trouble.

Callers then pass real types. `AccImp` takes `DateTime? data` and defaults to `DateTime.Today`. The flags become `false`/`true`. Decimal amounts go in as `importo` or as `20m`/`100m` instead of bare integers. `IdFormePagRisc` stays the string "1". In `Capitolo` the `Capitolo` column gets `int.Parse(codice)`, which matches the old unquoted literal. `Partitaria` is passed as `null`, so I need to confirm that `Parametro` turns a null into DBNull rather than failing or losing the type.

There are edge cases. The value count must match the column count. Too few values throws an index error inside the Select, and extra values are silently ignored, so callers have to stay careful. Column names with surrounding spaces are handled by the Trim. `Dispose` still runs in reverse order, so children are deleted before parents. The test fixture with the `chiavi` dictionary uses the same pair of helpers and gets the same treatment. Its `AccImp` also changes `idFornitore` from a string to `int?` so a missing supplier goes in as null.

No new test is needed. The existing report tests that use these helpers are the check: the ones for movement printing, the libro giornale PDF export and the monthly withholding list. They should still find exactly the rows they seeded, including the dates in January and in the other month. The cleanup should leave no rows behind, and any SQL error should surface through the `messaggi` assertion text.